On the driver details screen, if I edit a record, press First, Previous, Next or Last, and answer Yes to the save prompt, the screen moves to another record even when the save fails. My edits are gone and the error no longer matches what is on screen. If the save I asked for fails, I want to stay on the current record with my changes intact.

Today each of the four navigation handlers in UIDriverDetails calls AutoSaveonNavigate and then moves m_iCurRec straight away. The handlers check only the record bounds, for example m_iCurRec > 0 or the KT_DRIVER row count minus one. So whether the prompt leads to a good save, a failed validation or a database error, the handler clears the screen and loads another record. The handler has no way to learn how the save went. I want to reuse the m_bSaveSuccess field that already exists for save results, rather than add a separate stay-on-record flag. One screen elsewhere does use such a flag, but here one field is enough if it is set correctly.

For that to work, AutoSaveonNavigate has to set m_bSaveSuccess to true on entry. Then "no changes" and "answered No" still let navigation go ahead. The save routine has to reset it to false at its start and set it true only when the save or update returns 0, so that early validation exits count as failure. Each handler then returns right after the prompt when the flag is false. Tests should pin down three cases: a failed save after Yes leaves the index and the on-screen edits unchanged; answering No still navigates; a successful save navigates normally, including at the first and last bounds.